The communication tests seed files on the simulated instrument by assigning straight into its WrittenFiles dictionary. That ties the tests to how the fake instrument stores files internally, and any bookkeeping it does when a file is written gets skipped. The tests should place files on the fake instrument the same way a real write would.

Right now the fixture that opens a test project copies Workshop.solrerel into instrument.Data.WrittenFiles under the ".\__MOS__\PROJECTS\Site A.solrerel" key, and CustomListsAreDownloadedWhereTheInstrumentKeepsThem does the same for ".\__MOS__\CUSTOM_LISTS.json" when kept is true. Both write into the dictionary by indexer, so they depend on the fake's storage layout and bypass whatever logic the fake runs on a normal write. That logic probably covers path normalisation, directory tracking or recording which files exist. I want both sites to go through a WriteFile(path, bytes) method on the instrument data, so a seeded file looks exactly like one written over the protocol.

WriteFile probably needs adding or exposing on the simulated instrument data class. It should keep the overwrite-on-same-key behaviour the indexer gives. Other tests that poke WrittenFiles directly probably need the same conversion, so that is worth a search. The tests should still check that a project file written this way can be read back, and that the custom list download picks up the seeded JSON only when kept is true.